Mostly-protected fields are drawn with the display attributes of the last command line, not the scheme entry for protected fields. This happens even though the code's own comment says the protected scheme should apply. The look of these fields should match the colour scheme for unknown protected fields, so that they render consistently with other protected content. The file also has to build against the current `Utilities` and `DisplayCategory` definitions.

Right now, when `Field.HostField.Type` is `FieldType.MostlyProtected`, the layout code overrides `displayAttrib` with `scheme[Configuration.DisplayCategory.LastCommandLine]`. The comment directly above says to use the scheme for protected fields, so the lookup key is wrong. The other field classes are moving to category names like `UNKNOWNPROTECTED`, `UNKNOWNUNPROTECTED`, `EXTENDED` and `BACKGROUND`. In that set, `UNKNOWNPROTECTED` is the protected entry, so I'll index the scheme with it. `LastCommandLine` probably doesn't belong to that newer set either. I'm also changing the `using ixrinia.Utilities.Features` line to `using static`. That suggests `Features` is a type, not a namespace, and its members are used unqualified here.

The font handling after this branch stays as it is. Fonts come from the session cache and must not be disposed here. A test should render a `MostlyProtected` field under a scheme where the `UNKNOWNPROTECTED` and last-command-line attributes differ, and check that the protected attributes are used. Fields of other types should keep their default attribute. Other references to the old category names still need a look.